A local battle started from the Player with no server cannot be played through today. The campaign stage against the AI never reaches its result, and no replay gets written. The scene this start builds lacks the in-game pieces the battle code expects. There are no artifacts per lane, no health or mana bars, no floating damage text and no hero buttons for the selected deck. Recording is also off. I want campaign stage 1 to play to its winner from the Player start and to leave a recording on disk that plays back.

When the InGame scene loads, this startup code makes a GameObject with a ClientBattleManager, an AIManager and an InGameManager, creates two ThroneMarkers, and calls inGame.Init(). Nothing else is set up. The InGameManager probably reads its health and mana sliders and labels, its HeroItems list, lane artifacts and a FloatingText template while the battle runs. With those missing, a local fight probably cannot get past its first spawns. Recording is never switched on here, and ClientBattleManager.ReplayFolder is never given a place to write.

I want to keep the change inside the startup code instead of making InGameManager tolerate missing references everywhere. So I'll build the minimum objects. For each player there is a throne plus three ArtifactMarkers, one per lane, carrying player and lane indices. Four bars, each a GameObject holding a UILabel returned through an out parameter and a UISlider, are assigned to P1/P2 Health and Mana. The FloatingText template gets a MeshFilter and MeshRenderer and is built while inactive, so its MainCam and GuiCam (one new Camera) are set before it wakes. There is one UIBase per hero from UIActionManager.GetSelectedHeroList(), initialised with its DATASET. I'll set EnableRecording on the ClientBattleManager. ReplayFolder goes under Application.persistentDataPath in "Replays", set before the scene-loaded hook is registered.

Other pieces must change alongside this. The replay must add its two players only when it has none, or a second ready call would add them twice. ReplayMatch must invoke BattleReset only if a listener is attached. The completed-stage dictionaries need non-null defaults so a first campaign win can be stored. A test should drive stage 1 with a three-hero deck and wait for the result event. It should check the winner index, nicknames and spawn counts, then list the replay files, play one back, and see the same spawns and result.